The remoting wrapper property setters (MpIcon, MpInIcon and their counterparts in the other wrapper classes) unwrap incoming values with an explicit runtime cast to IImplementable. That hides the unwrapping requirement from the compiler: a value that can't be unwrapped only fails with a cast error at run time. Setters should unwrap the value directly, so the requirement is checked at compile time and the code is easier to read.

Right now each setter, such as MpIcon or MpInIcon, first marshals to the owning thread through Invoke when InvokeRequired is true. Otherwise it stores null, or casts the value to IImplementable, reads Implementation, and casts that to the interface type. The IImplementable cast exists only so Implementation can be reached. It compiles for any interface value and throws InvalidCastException if the object doesn't implement IImplementable. Once the property interfaces carry Implementation themselves (probably through inheritance, which I still need to confirm for each type involved), the intermediate cast is noise. Removing it lets the compiler enforce the requirement.

I'm keeping everything else as it is: the null short-circuit, the InvokeRequired/Invoke marshalling, and the final cast to the interface type. The same pattern appears in many wrappers (Mat, Mtl, Mod, PreferredAngle, Patch, Rcmenu, Rollout, Tool, El, Tab, Md), so I'll apply it uniformly rather than fix one class. If any property type doesn't expose Implementation, the build will report it, and that's the point. Tests should check that assigning a wrapper passes its underlying object through, that assigning null clears the property, and that a setter called from a non-owning thread still marshals correctly.